Two places in the LORDEVIA data handling code still carry bracketing comment markers that reference a bug number, wrapped around the block that calls alarmSaveDel on the t0Flag/t1Flag transition. These markers are now only clutter. They should go so the code reads cleanly, and the program's behaviour must stay exactly the same.

Both spots follow the same pattern. After the screening trigger flags are reset, the code checks whether t0Flag is false and t1Flag is true. If AlarmSaveStartFlag is set, it calls alarmSaveDel with the sensor number, the CSV, BMP and TXT flags, and the "LORDEVIA_AL" tag. Each block is wrapped in an opening marker comment naming bug 12064 and a matching closing marker. The markers say nothing about what the code does, so I want them gone in both places.

I am deleting only the two marker lines at each site. I am not touching the conditions, even though the second site tests AlarmSaveStartFlag in both the outer and the inner if, and the tab and space indentation is mixed. Folding that redundancy or reindenting would turn a comment-only cleanup into a logic edit, and that belongs in its own change. Because nothing executable changes, no new test is needed. The existing alarm-save deletion behaviour should pass as before.